When the cost split of a payable title is checked, the title value and the sum of the cost rows are compared exactly. Floating-point leftovers from the percentage calculation can then make the check fail even though both amounts show the same in currency. Applying a rateio template also wipes the existing cost rows before the template is loaded, so a failed load leaves the user with nothing, and the failure is silently swallowed. Validation should compare at cent precision, existing rows should survive a failed load, and errors should be shown to the user.

VerificaValores compares valorCusto against valorTitulo with a plain != on doubles. The cost values come from valorTitulo multiplied by percentual/100 and are turned into text along the way, so their sum can differ from the title in digits far below a cent. The user then sees a message saying the values differ, with both shown as the same "c"-formatted currency. Rounding both sides to two decimals with Math.Round before comparing matches how money is displayed. I am not adding a tolerance like an epsilon, because rounding to cents has a clear meaning. The doc comment needs updating to say cents, not exact double equality.

In the rateio handler, ds.Tables["cpag_titulo_conta_custo"].Clear() runs before the connection is opened and before the fill. The catch block is empty. If the connection or the query fails, the user's existing cost rows are already gone and nothing explains why. I am moving the Clear to after myDataAdapter.Fill and conn.Close, so rows are only discarded once the template has actually loaded. I am also replacing the empty catch with a MessageBox showing the exception. One edge case remains: a failure partway through the row loop still leaves a partial set of rows. At least it is now reported.

A test should cover two things. First, a split whose percentages produce a sum a fraction of a cent off from valorTitulo now passes, while a real one-cent difference still fails. Second, a failed RateioContas load keeps the prior cost rows and shows the error.